When the paper source list has to fall back to the print-ticket options (for example when only a roll input bin is reported), the view keeps showing the old, empty list. The refilled options never appear. The view should get the new list and show the filled options, such as "Roll: Not loaded".

In the input bin view model, when OptionList is empty, the code disables the control and assigns a new ObservableCollection straight to m_optionList. It then calls FillOptionListwithPTOptions. Writing the backing field raises no OptionList change notification. The view holds whichever list it was last notified of, so it keeps the old empty collection. The fill only raises collection notifications on the new list, which nothing is bound to. The existing comment assumes those collection notifications are enough, but they don't reach a view that never saw the new instance. The fix is to assign through the OptionList property, so the view switches to the new list first and then gets the items as they are filled. I could instead raise a notification after filling, but going through the property keeps the intended order: the new list is announced, then the items arrive through the collection's own notifications.

The roll test should stop relying on UpdatedSettings. It should subscribe to PropertyChanged before calling Update, record the list given with the "OptionList" notification, and assert that it is the same instance as paperSource.OptionList. That test pins the bug directly. The existing assertions stay: Enabled is false, there are 11 options, none past the first is loaded, and the selected option reads "Roll: Not loaded". The condition checks Count before null, which looks odd, but this change leaves it alone.